The reload path for an externally changed environment treats the previous instance as possibly missing, even though at that point it should always exist. This hedging muddies the replace-and-reactivate flow and hides an odd match between a missing old entry and no active environment. The code should state the real invariant.

Today the reload adds the fresh environment, removes existingEnv only if it is not null, sorts, raises OnEnvironmentsChanged with external set, and then swaps ActiveEnvironment when its Id equals existingEnv?.Id. The null handling implies the old entry might be absent. In that case the null-conditional comparison would also be true when no environment is active, so the new one would silently become active. That looks accidental, not intended.

I believe existingEnv is resolved, and the missing case probably handled, earlier in this method, but I still need to check that nothing reaches this point with it null. If that holds, I'll drop the guard around the Remove call and the null-conditional on Id, so a broken invariant throws instead of being hidden. The add-before-remove order stays. A test should reload the active environment and assert it is replaced by the new instance, with a single entry left in the list.